Pressing Space on the title screen also skips the tutorial and, when a run ends, skips straight past the ending back to the title. This happens because the scenes react while the key is held down. Each Space press should advance exactly one scene, so players actually see the tutorial and the ending.

Today StartGame, TutorialStart and RestartGame each check Input.GetKey(KeyCode.Space) in Update. A single held press therefore chains through every scene that loads while the key is still down. Switching all three to GetKeyDown makes each scene wait for a fresh press. I prefer that over adding delays or timers in each scene, because the intent really is "one press, one step." The test helper Play currently holds each key for one frame, back to back, so consecutive Space presses would look like one long hold. I'm moving that loop into a Press helper that releases the key for a frame between presses. Play then calls it.

In JobTests, the high-score run now uses three real presses instead of three held frames. The ending test should pin down the new behaviour. If Space is held from the title through the walk to the end, the game should still land in EndingScene, not skip past it. After the fade, a fresh press of Space should return to TitleScreen.